The table head designer no longer builds. Its `TableHead` call still passes the row heights and column widths under the named arguments `colHList` and `colWList`. The file also still depends on `HYCodeBasePro.Entity` and on the old shared `Common` helpers. It needs to compile again against the current `TableHead` constructor and helper library, without changing which list supplies heights and which supplies widths.

The designer builds `rowHeightList` and `colWidthList` and then creates `tableHead`. It passes them as `colHList: rowHeightList` and `colWList: colWidthList`. I take it the constructor's parameters are now named `rowHeightList` and `colWidthList`, so the old names no longer resolve. The fix is to rename the named arguments to match. I keep them as named arguments instead of switching to positional ones, because the names are what keep heights and widths from being swapped, and the nearby comment says exactly that. I update the comment to use the new names.

The `HYCodeBasePro.Entity` import gets disabled. `Common` is aliased to `TopologySearch.LoopSearch.Common`, the same alias the sibling Forms, Analyser and Utilities files now use, so any unqualified `Common` calls here bind to the shared helpers. I still need to check that nothing in this file actually relied on the disabled namespace. A test should confirm that the resulting `TableHead` exposes row heights equal to `rowHeightList` and column widths equal to `colWidthList`, with counts matching `rowCount` and `colCount`.